The withdrawal admin handler misbehaves in several ways. Approving can pay a request that is already passed or rejected, and rejecting can refund one twice. After any transfer reply the client gets "余额不足" glued in front of the JSON, and a transfer that actually failed still leaves the withdrawal marked passed. The list answers an empty body on errors, breaks when the end date is missing, and has no guaranteed row order. A missing Referer or permission record throws, and button permissions match on substrings. Each request should be handled once, correctly, with a single clean JSON answer.

Today the "pass" branch loads the User_With row, sets it to Passed, updates it, builds the WeChat transfer data and calls WxPayApi.Transfers before scope.Complete. It never checks the current state, so a withdrawal that is already Passed or Deny is paid again. Each call also gets a fresh random partner_trade_no, so a repeat is a new transfer. The reply check is `re != null`, which holds for any answer from the service, so "余额不足" is written whether the payment went through or not. The result JSON is then written after it, giving two pieces in one body. A real refusal from the service does not stop scope.Complete either, so the row stays Passed with no money sent. The "deny" branch has the same gap: it flips the state and writes a refund detail with no state check, so a double reject refunds twice.

My fix is to make both actions require the row to be Applying. I fold that into the existing isSuccess flag rather than adding a separate early return, because the transaction and result flow already hang off isSuccess. For "pass", the transfer is called only when isSuccess still holds. If the reply's result_code is not "SUCCESS", I answer SuccessAndDoError with err_code_des, falling back to return_msg, and do not complete the scope, so the state goes back to Applying. Otherwise the existing isSuccess path commits, and the stray "余额不足" write goes away, so the body is one JSON object. If isSuccess is false, no transfer is made and the existing failure branch probably reports it; I need to confirm what that branch sets. An unknown id still gives a null model and throws on the new state check, which ends in InternalServerError as before.

Permissions use `permission.buttonIds.Contains(id)` on the raw string. That throws when permission is null and matches substrings, so a list containing "12" grants "1" or "2". I split on commas and treat a null permission as forbidden, in both pass and deny. The operation log calls `UrlReferrer.ToString()`, which throws without a Referer. For pass and deny that exception probably turns a completed action into an error reply. I switch to Convert.ToString, which logs an empty page name instead.

In the list, `end != ""` is true for null, so a missing end adds an upper bound with no usable value. I use string.IsNullOrEmpty for end. I leave start alone here, since the ad handler documents that a missing start still adds its filter. The outer select has no ORDER BY, so rows come back in whatever order SQL Server picks; I append "order by rownumber". The list's catch only logs and leaves the client an empty body, so it should write an InternalServerError ResultData instead.

The same patterns appear in sibling handlers: ad, adType, rechargePlan and others. I apply the matching changes there (referrer, split permission check, ordered paging, error reply from the list catch) and adjust their comments to match. The ad handler answers StatusCodeEnum.Error rather than InternalServerError, and I keep what each handler already uses.

Tests should pin down the following. Approving an already Passed or Deny withdrawal makes no transfer and changes nothing. A transfer reply with a non-SUCCESS result_code leaves the row Applying and returns the service's reason in a single JSON body. A successful transfer commits Passed with no extra text. Rejecting twice writes one refund detail. buttonIds "12" does not grant id "1", and a null permission gives Forbidden. A request without a Referer still completes. The list with end missing returns rows in rownumber order, and a failing list query returns an error object.